Cloning a unit whose battle data was never set throws a null reference exception, and so does clearing a title slot when there is no sub-title skill set. Both should work without crashing, because units with missing data do occur.

In the clone method, every field is copied by calling Clone on it. `_battle` is cast from `_battle.Clone()` with no check, so a unit whose `_battle` is null crashes when it is copied. The fix I want is for the clone to get a fresh `UnitDataBattle` in that case. That gives the copy a usable battle object, so later code that probably expects it to be non-null keeps working. I could copy the null across instead, but that would just move the crash to the next reader. `_strength` and the other fields are still cloned without a check. I'm leaving them alone because nothing points to them being null.

In the title-removal path, the loop goes over `t_Sub.status` to delete the skills that slot granted. When `t_Sub` is null there is nothing to remove, so I'll skip the loop, and the index and name reset still runs. A test should clone a unit with a null battle and check that the copy has a default battle object. It should also clear a title slot that has no sub entry and check that it does not throw.